While reading a book, the screen dims or turns off after the Windows idle timeout, because the reader does not keep the display awake. There should be an option so that, when enabled, the display stays on while a book is open.

Right now the NativeMethods class wraps only shell calls such as SHGetFileInfo. Nothing tells Windows that the reader needs the screen. Reading involves long stretches with no input, so the idle timer blanks the display mid-page. The cleanest fix is SetThreadExecutionState from kernel32. I'm adding a Flags enum that holds just ES_DISPLAY_REQUIRED and ES_CONTINUOUS, since that is all I need. Calling it with both flags holds the display on until I call again with ES_CONTINUOUS alone. That is simpler than faking input or changing power plans.

The state is tied to the calling thread, so I probably need to call it from the UI thread. I have to reset it when the book closes, when the setting is turned off, and on exit. The call returns the previous state, or zero on failure, and I should handle that. The settings and the reader view still need a look to see where to hook this in. A test should pin down that opening a book with the setting on requests both flags, and that closing the book goes back to ES_CONTINUOUS alone.